The transit-chart code calls Astronomy and Dashas members that have meaningless names: zt, adp, acw, acx, ada, adh and ade. You cannot tell what a call does without opening the other class. Give these members names that describe what they do or hold, and update this file's callers to match. Behaviour must not change. The point is that the transit and dasha-lord logic here becomes readable and safe to maintain.

In this file the transit positions are computed through astronomy.zt(time, dayCount, ayanamsa). For the graph date, the dasha lords come from setting the Dashas fields adh, acx and acw. The date goes in through ada from astronomy.Days(graphDate, TOB). Then adp() is called three times at levels 2, 3 and 4, and each time ade[21] is read as firstLord, secondLord and thirdLord. The doc comments on Dashas already say what each member means: acw is the dasha level, acx the dasha system, ada the event day number, adh the year type, and ade the lords array, with [21] being the lord at the requested level. I am renaming them to dashaLevel, dashaSystem, eventDayNum, yearType, dashaLords and CalcDashaLords(), and zt becomes CalcTransitPositions.

This is a plain rename and the logic stays the same. The assignment order stays as it is, because CalcDashaLords reallocates dashaLords on every call. Each lord therefore has to be read straight after its own call, just as it is now. The other callers of zt and of the Dashas members, in the other files, need the same rename or the build breaks. The repo should be searched for leftover references to the old names. A test should check that firstLord, secondLord and thirdLord, and the transit planetValues, are unchanged for a fixed chart and date.